The punch behaviour has no test coverage. Closing an empty hand into a fist should make the punch collider solid, but only until the next physics step. An open hand, or a fist that holds an object, should leave it off. A regression here would silently break punching or make held items collide, so it needs pinning down.

PUNCH carries two colliders: colt, which is meant as the trigger, and colp, the physical one. Its doc comment says colp is switched off every physics step, so an enable from OnTriggerStay lasts only until the next FixedUpdate. As far as I can tell, nothing sets these colliders up on the component itself, so a test that finds the PUNCH created by hand.Start() has no colliders to inspect. I'm giving PUNCH an Awake that adds colt as a trigger and colp disabled. That way the starting state is known, rather than depending on whatever wiring exists elsewhere, which still needs a look.

The test should walk through the states in order. First, an open hand leaves colp off. Then a pinky curl of 0.8 while holding an FVRPhysicalObject still leaves it off. Clearing CurrentInteractable turns it on, and FixedUpdate turns it off again. It should also assert that colt is a trigger. I'll pass null to OnTriggerStay, which assumes the fist check does not use the other collider. I'll also extend the demo program to curl the index finger and call OnTriggerStay, so the fist path runs there too.